When the host drives the mouse by command, it sets the input state and runs a frame. UI components that implement Unity's pointer-down and pointer-up handlers never hear about it. Pressing a piece of furniture in the lobby, or anything else that reacts to pointer events instead of reading Input, does nothing. The host should deliver these events the way Unity's EventSystem would, so the scripted presses reach those screens.

Today the mouse command parses a position, calls Input.SetMouse with the down/held/up flags and runs EngineLoop.RunFrame. Scripts that poll Input work. Anything built on IPointerDownHandler or IPointerUpHandler, such as the furniture's LongClickButton, is never called, because nothing plays the EventSystem's part. I want a small dispatcher that runs before the frame. On a down, it picks the topmost active, enabled MonoBehaviour that implements IPointerDownHandler and has a RectTransform in its active children holding the point. I take "topmost" as the last one Look.Active returns, matching how names resolve elsewhere here. The hit test compares the point to each RectTransform's world position, with half of sizeDelta scaled by the absolute lossyScale. That ignores pivot and rotation, which is probably fine for these centred boxes.

The up goes to the same pressed object, not to whatever is under the cursor, and only if it implements IPointerUpHandler. Then the press clears. An up with no press does nothing, and a down that hits nothing leaves pressed null. The furniture needs real RectTransforms and positions spread apart so presses can land, so the scene setup has to change too. A test should press and release over one furniture slot and check that only that one gets both calls, even if the release lands elsewhere.